Right now the guild dungeon registers a fixed set of parts from every part folder: Corridor, RoomA, RoomB, DeadEnd, Exit and EndlessExit. A new part placed under the Dungeon resources is never picked up unless someone also edits that name list. The guild dungeon should offer every dungeon part found in the resources, excluding the entrances, so content authors can add parts without touching code.

At present the setup registers the guild entrance through Part and then walks PartFolders. For each folder it registers "GuildDungeon/<folder>/<name>" from Resources.Load("Dungeon/<folder>/<name>"), using six names written into the code. The name list and PartFolders are the only limits. Any other part in the Dungeon resources is ignored even if it exists there, and the list has to be kept in step with the assets by hand.

I plan to build the name list from the assets themselves. I load everything under "Dungeon", remove whatever Resources.LoadAll("Dungeon/Entrances") returns, and register each remaining object's name under every folder in PartFolders. This needs System.Linq for Except. Entrances are left out because the guild entrance is registered on its own with SiegeGate. There are edge cases. A name found in one folder gets looked up in all folders, so Resources.Load may return null for folders that lack it, and it is unclear whether Register accepts null. A name that appears in several folders also registers the same key more than once. A test should check that a newly added part gets registered and that no entrance does.